Loading a YouTube session fails when the signed-in Google account has no YouTube channel. The channel list comes back empty or without items, and reading the profile throws instead of producing a session. A channel-less account should still load as a valid session with no profile. The channel-existence check should treat a missing item list as "no channel."

Right now the channel-information continuation deserializes the `ChannelListResponse` and assigns `ChannelProfileItems[0]` straight to `ProfileInformation`. If the list is empty that throws an index exception. If the list is absent it throws a null reference. Either way the caller's task faults, even though the account is signed in. The existence check already guards `Count > 0`, but it dereferences `ChannelProfileItems` before that guard, so a null list throws there too. The surrounding catch probably swallows it, but that is an accident, not a result.

I'll check for both null and empty before taking the first item. If neither holds, I leave `ProfileInformation` unset, so the caller sees a session with a null profile rather than an exception. I'd rather not return a null session here. The session-loading code elsewhere is changing to treat a null session as "not loaded," and a channel-less account is still signed in. In the existence check I'll add the same null guard at the front.

A test should clear the server's channel id and confirm that `TryGetYouTubeSession` still returns true with a null `ProfileInformation`.